Three defects need fixing in blast design. First, with cord tracing, a cord point that an upper detonator already reaches earlier gets overwritten by a later arrival from a detonator in a deck below, so in-hole timing reports the wrong time. Second, cloning a blast header leaves the clone and the source sharing one Cosmos settings object, so naming the clone's site renames the source's too. Third, the Test Rules dialog treats the unitless loading factor as a length, so in feet it returns a converted number instead of what the user typed.

In the cord-tracing part of the in-hole timing calculation, each detonator's arrival at the cord points in the other decks is worked out as `time`. A cord point `ipi2` is then updated when its MeanTime is still `ISResource.EBS_UNDEF_TIME` or when its MeanTime is greater than `ipi.MeanTime`. That compares the cord point's current time against the source detonator's own fire time, not against the arrival time. Take a 10 m hole with 2 m of stemming, two 4 m ANFO decks and cord at 1 ms/m. The 100 ms detonator at 5 m reaches the cord point at 5.5 m at 100.5. The 99 ms detonator at 9.5 m then compares 100.5 against 99, wins, and writes its arrival of 103. The fix is to compare against `time`, the value that is actually assigned, so a point keeps the earliest arrival. NomTime is still copied from the winning detonator alongside it. The undefined-time branch behaves as before.

`BlastHeader`'s copy routine assigns `_CosmosSettings = newHeader._CosmosSettings`, and the comment on it admits that both headers share one object. I considered copying field by field into a new settings object. Calling `Clone()` on `BlastCosmosSettings` and casting is simpler, and it stays correct when fields are added. The null-conditional keeps a header with no settings working, with the clone getting null as well. I still need to check that `BlastCosmosSettings.Clone` copies deeply enough. If it holds nested reference objects, a shallow MemberwiseClone would move the same sharing problem one level down.

In `frmTestRulesDlg`, the `LoadingFactor` getter runs the spin edit's value through `UnitsMgr.ConvertExternal(..., UnitType.Length)`. A loading factor has no unit, so in imperial mode 1.5 comes back scaled as if it were feet. The fix returns `Convert.ToDouble(editLoadingFactor.Value)` directly, and the summary comment changes from "converted as a Distance" to "has no unit". The value is copied into the loading in DataUpdated, so stored data from imperial users may already hold converted factors. I should check whether the code that fills the edit converts the other way. If it does, it needs the same fix so the round trip stays consistent.

There is one edge case on the cord side. When two detonators arrive at exactly the same time, the strict greater-than keeps the first one, which is fine. Arrivals from above and below both go through the same comparison, so the fix covers either direction.

I'll add three tests. The first builds the hole described above. It picks the resource named "Cord", sets PropDel to 1, and takes any EBS selector for the two detonators. It calls `BaseHole.CalcInholeTiming` and asserts that the cord point's MeanTime is 100.5. The second clones a header whose SiteName is "North Pit", renames the clone's site to "South Pit", and asserts that the source still reads "North Pit". The third reaches the private `editLoadingFactor` through reflection, sets it to 1.5 and switches units with `UnitsMgr.SetUnitsDirect(false)`. It asserts that `LoadingFactor` is still 1.5 and restores metric in a finally block, so later tests aren't affected.